The generated data-layer Insert methods for WCR_Wallet and similar tables misbehave when an entity has nothing to insert beyond its ID. GetInsertPart throws on the comma trimming instead of returning false. Even if it did return false, Insert ignores the failure, appends the identity SELECT and runs it anyway. Insert should report 0 cleanly in that case and not touch the database.

Today GetInsertPart builds fldLists and pList by appending each field name and parameter followed by a comma. It then trims the trailing comma with Substring(0, LastIndexOf(",")). When no field other than the ID is set, both strings are empty, LastIndexOf returns -1 and Substring throws. So the dpList.Count > 0 check, which is meant to signal failure, is never reached. TrimEnd(',') removes the trailing comma in the normal case and leaves an empty string alone, so the Count check can do its job. In both Insert overloads, the one using a fresh DbClass and the one taking sqlCmd, a false result only sets indent = 0. Execution then falls through, appends " SELECT SCOPE_IDENTITY()" to an empty sql, runs it, and overwrites indent with the converted result. The fix is to return indent immediately inside the failure branch.

The same generated pattern exists in the sibling data classes: WalletTradeLog, PPT_History, SignUpSubmitRemarks, StudentPersonalLabel, OnLineVideo and probably others. I'm applying the identical two fixes there and trimming the comments that described the old fall-through. Tests should pin down three things. An entity with only its ID set makes Insert return 0 without calling ExecuteScalar, for both overloads. GetInsertPart returns false rather than throwing. A normal entity still produces comma-separated lists with no trailing comma.